The room-detection code spreads special cluster id values around as bare numbers. The unset marker is written as ushort.MaxValue, the border marker as 65534, the opening marker as 65533 and the limit for real ids as 65519. Some local names also don't say what they hold, such as temp for the clusters being erased. I want these sentinels named in one place and the vague locals renamed, so the code reads clearly. Behaviour must not change.

In this file, the cluster grid is created with its fill value written as a cast of ushort.MaxValue to ClusterId. The comment next to it explains that an unset value means the map at that index is not empty, but nothing in the value itself says so. The same pattern shows up elsewhere. ClusterGrowth writes 65534 into border voxels and compares ids against 65519, OpeningDetector uses 65533, and only the comments tie these numbers together. I'll give each sentinel a named member on ClusterId: Unset, Border, Opening and MaxId. Each name has to hold exactly its old value, or behaviour shifts. That matters most for Border, because the comment in ClusterGrowth depends on 65534 sitting above the 65519 limit so that border voxels are never counted as a foreign cluster. I'll also need to check that MaxId compares cleanly against a ushort in CheckId, and that Opening can still initialise a const ushort.

The same pass is a good time to rename unclear locals. In the thin-cluster eraser, temp becomes clustersToErase. The loop, the progress reporting and the Except call stay the same. Only the name changes. Other files get similar renames and drop redundant casts, such as the (int)i index in ClusterShells. A test should pin down that each named sentinel keeps its numeric value. It should also confirm that room detection on a sample model gives the same clusters before and after, including which thin clusters get erased and which voxels get marked as openings.